User-process start and stop event triggers never take effect on the agent. The host delivers process events in one message shape, but the agent's event trigger controller expects a different one, so it cannot read the event or its process details. Start and stop triggers for monitored processes should fire for the right session, and the agent should log the right process ID and name.

Today the controller reads the event kind from `eventArgs.PropertyName`. It takes process details from `StartedProcess` or `StoppedProcess`, using `Pid`, `ProcessName` and `ImageName`. The host side already reads `trigger.StartMessage.ProcessID` and `trigger.StopMessage`, keyed by the callback name, so the message the agent receives probably carries `CallbackName` plus a `StartMessage`/`StopMessage` holding `ProcessID`, `ProcessName` and `FileName`. Because the access is dynamic, the old member names fail only at runtime, and the event is never processed. I keep the dynamic access and rename the members to match the host: `CallbackName`, `StartMessage`/`StopMessage`, `ProcessID`, `ProcessName` and `FileName`. I also keep the pid conversion through its string form, so numeric types or numeric text still work and a negative or non-numeric value still throws.

The host proxy has to agree on names too. It matches start and stop on `ProcessName` instead of `FilePath`, and it reads `SessionID` instead of `ParentID`. Monitored process lists in the tests drop the ".exe" suffix, and the test events use the new member names. A test should run the whole path: a `Win32_ProcessStartTrace`-shaped event with a `SessionID` goes into `UserProcessEventManager`, through the messaging service for that session, and reaches the `EventTriggerController`. It should then check that the agent log holds the expected pid-and-name start line.